In the code that adds and removes view IDs from the active views list in EventTimerEvents, the local variable holding the lookup result has a garbled name, actviewViewIdFind. It reads like a typo and makes the add and remove paths harder to follow. The variable should get a clear, correctly spelled name in both places. Behaviour must not change at all.

Both the add path and the remove path look up the incoming viewId in m_activeViewsList with FirstOrDefault and keep the result in a local named actviewViewIdFind. On add, a null result means the view is appended. On remove, a null result logs a debug message and returns. Otherwise that same local is passed to Remove, so only the first matching entry goes. The name is unclear, probably a slip for "active view ID", and nothing in the logic is wrong. The fix is a pure rename to activeViewIdFind.

I keep the rename local and leave the lookup alone. Swapping FirstOrDefault for Contains would be tidier but would change code, and this task is naming only. The null comparisons, the Remove call and the log messages stay exactly as they are. Every use sits inside these two methods, so nothing else in the project needs touching. No new test is needed, but existing tests covering add, duplicate add, removing an unknown view and removing a known view should still pass unchanged.